Several of our scripts use vague local names such as `on`, `temp` and `time`, which makes the math and flow harder to follow. In the out-of-range AR indicator, the vector pointing from the player toward the world origin should have a name that says what it is. Behaviour must not change.

In OutOfRangeArIndicator, the compass update takes the normalized vector from currentPlayerPosition to Vector3.zero and stores it in a local named `on`. It then feeds that vector to MathHelpers.SignedAngle against Vector3.forward to get degreeFromPlayerToZero. The name `on` says nothing about direction or target, and the same name appears in OffscreenIndicator, where it means something different: there it is player position minus the followed transform, so it points from the target to the player. I'll rename the local here to `toPointZero` so the name states that it points from the player to the origin.

This is a rename of a single local, so the computation, the lerp toward `dest` and compassOnZAngle all stay as they are. I won't touch MathHelpers or the field names. The matching renames in the other scripts are separate edits. There is no new behaviour to test; a compile and a quick check in the AR scene showing the compass still turns the same way is enough.